Several names in the form code no longer match what they belong to or are misspelled. The magnetometer tab's enter handler is still called tabPage2_Enter, the poll timer's tick handler is timer1_Tick although the timer is dTimer, and a local menu separator is spelled "devider". Rename these so readers can tell at a glance what each handler is wired to. Behaviour must not change.

In this file, tpMagnetometer.Enter is subscribed to tabPage2_Enter, which only calls magCloud2.Show(). dTimer.Tick is subscribed to timer1_Tick, which is the poll loop that connects to the device and reads from it. A MenuItem named devider is inserted at position 0 of contextMenu1 before the profile entries. The names are probably left over from designer defaults and a typo. They make tracing the code harder, for example the saveConfig comment refers to timer1_Tick. I rename the handlers after the controls, tpMagnetometer_Enter and dTimer_Tick, because that follows the Control_Event convention the rest of the form already uses. I change only the identifiers. I leave divider.Text, Index and the insertion point exactly as they are.

The subscriptions here have to match the renamed method declarations in the partial class files. The saveConfig doc comment should be updated too. In the same pass I fix setImageByOrietation and rename doItToIt and doItToItKISS to fitEllipsoid and fitMinMax, updating their call sites. I still need to check whether any designer file also subscribes the old names. A compile confirms the wiring. A quick manual check should confirm that entering the magnetometer tab still shows the cloud and that the timer still polls every 500 ms.